Several UI classes put a coroutine or intermediate result into a local variable that is used only once and then hand it on. This clutters the code. The wanted outcome is the same behaviour with the single-use temporaries inlined, so the methods read more directly.

In this class, DoWheelEffectIE builds the enumerator from WheelEffectIE(duration) and stores it in a local named coroutine. It then passes that local straight to StartCoroutine. DoIncreaseSurvivorNumberIE does the same with IncreaseSurvivorNumberIE(increaseValue). The local is never kept, stopped or reused, so it adds nothing. Inlining the call into StartCoroutine behaves the same way. The enumerator is still created once and started at once.

I keep the wrappers and their public names as they are, because other code probably calls them. I only inline. Storing the enumerator in a field would make sense only if something needed to stop it later, and nothing here does. The same cleanup applies in the shop handlers that start CheckAvaiableItemToBuy, in the generic GetInstance<T> cast, and in the Facebook countdown text. None of these should change any logic. A quick play-mode check is enough: the wheel effect and the survivor count increase should still run.